The PowerBuilder code rules are being moved onto the renamed rule-engine vocabulary, and VEPBRule52 still uses the old values: a misspelled category, a "Class" impact level, a "VERegex" match type, and "Params" as the link type on the links it records. It should report the Maintainability category with Minor impact and regex matching, and tag its links as code-rule links like the neighbouring rules, so that results are classified consistently.

VEPBRule52's default constructor chains to the overload with VERuleType.Maintenability and VERuleImpactLevel.Class. The overload's matchType defaults to VEMatchType.VERegex. When a failure is found, the rule builds a VEPowerBuilderLink from fromItem to toItem and gives it VELinkType.Params. The sibling rules 53, 54 and 55 have the same shape and are moving to Maintainability, Regex and CodeRule. 53 and 54 go from Class to Minor, and 55 goes from Architecture to Major. So for 52 I map Class to Minor to match 53 and 54, and I use VEMatchType.Regex and VELinkType.CodeRule.

The old enum names are probably going away, so I am changing only the enum references, not the structure. The parameter name "cateotry" is misspelled, but I leave it alone. The constructor still forwards the same arguments to base. Any serialized data or UI that depends on the Params link type for this rule's output probably needs a check. A test should build VEPBRule52 with no arguments and assert the category is Maintainability, the impact is Minor and the match type is Regex. It should also run the rule on a failing sample and confirm that each link added to ComponentLinks has TypeOfLink set to CodeRule.